The house support items (instant HP, protection wall, auto-recover, explode) have no test in the army suite. Nothing checks the whole flow: an item is dropped or picked up near the hero, turns into a button in the base item row, and pressing that button does its effect at the house. This flow involves the item spawner, pickups, the button row, house health and timed objects, so it can break without anyone noticing. I want one scenario test that covers all of it, including what happens when the row is full, the health cap, and the timed cleanup of placed objects.

The army tests already cover the house: its health, its slider and its explosion states, up to the game-over flag. The support items sit on top of that and are not covered. Each item kind has a pickup component, a button component and a placed object. The helpers I rely on are LoadBattle, Set, Body, Spawn, Press, Named and RunUntil. They are probably already in this test class, but I should check their exact behaviour before I lean on them.

Building four item kinds by hand would mean a lot of repeated setup. So I will write a generic ItemPrefab helper. It makes a button prefab with an Image, the button script and a Button whose onClick calls the script's place method. It also makes a trigger-collider item prefab that points at that button. I pass every candidate field name (houseInstantHPObjects, houseProtectionObject, houseRecoverObject, houseExplodeObject, plus the matching button fields) to Set for every kind. That only works if Set skips names the component does not have. I need to confirm that, or split the calls per kind. A small Placed helper gives each placed prefab the behaviour it needs, such as HouseHPInstant, DefenseWall or HouseAutoRecover. The wall also needs the "Walls" tag and a static box body.

For the scenario I give BaseItemButtons three slots. An ItemSpawn then drops one explode item on the hero. That proves the spawner path and the pickup path together. The button should appear in slot 0, and the pickup object should be gone. Next I spawn HP, protection and recover items at the hero, with a short run between each. That is four items for three slots. I expect the explode button to be evicted and the row to read HP, protection, recover, with exactly three children under the row. This pins down the overflow rule, which is the edge case most likely to regress.

For the effects, I drop wallHealth to 50 first. Pressing the HP button should bring it to 80, and the slider should follow. Pressing slot 1 should place a DefenseWall clone at the house position. This assumes a pressed button leaves the slot indices unchanged, and the test will rely on that. Pressing slot 2 starts auto-recover. After that, none of the three button clones should exist, and health should read 90 after one step.

The timing checks come next. After 3.1 seconds the defence wall should be gone, and health should sit at exactly 100. That shows recovery is clamped at the maximum rather than overshooting. After two more seconds, the auto-recover and instant-HP placed objects should have destroyed themselves. I keep these waits a little past the thresholds I expect, so the test fails on real changes and not on frame jitter. The exact durations still need checking against the components.

Only the test file changes. If an assertion fails because of a real gap, such as no eviction when the row is full, or health going past 100, then that is a finding for the game code. I will look at it separately and not hide it by loosening the test.